The reward notification presenter can run its processing loop twice at once. It is triggered both by new rewards arriving and by the presenter becoming idle, so a second run can start while an earlier one is still awaiting a child presenter. Two loops then show notifications in parallel, interleaved or stacked. Only one loop should drain the queue at a time, and rewards that arrive meanwhile should still be shown in order.

ProcessRewardsInternal is async void and is called from the add subscription and from BecomeIdle. Its doc comment says re-entry is acceptable because the loop checks HasNewReward on each pass, so each reward is dequeued only once. That prevents duplicate dequeues, but it does not stop two loops from being active together. The first loop can be suspended awaiting a child presenter while a second call passes the CanViewContextShow check, dequeues the next reward and starts its own child. Two notifications then run concurrently, which breaks the intended one-at-a-time flow.

I'll add a _isProcessing field. The method returns early if a loop is already running. Otherwise it sets the flag and resets it in a finally block, so the early `if (Completed) return` exit and any exception both clear it. The guard goes after the existing early returns, so a call that bails out before looping never sets the flag. A call that returns because of the guard loses nothing, since the running loop re-checks HasNewReward and picks up the new reward. The doc comment needs updating to match. Everything runs on one synchronization context, so a plain bool is enough and no lock is needed. Tests should show that a second trigger during an awaited child starts no second child, that the queued reward runs after the first child finishes, and that processing can start again after completion or an exception.